The two edit-mode toggle handlers in this attendance form call ToggleControlEditState. Across the attendance forms, helper calls are moving to names like ShowLoadingUI, ControlShiftMode and ControlTranslation. These handlers should call the roster enable/disable helper under its roster-scoped name, and the edit-state behaviour must not change.

Both handlers branch on the FUMH1yYSNVS flag. When the form is in edit mode, they call ToggleControlEditState(false), clear the flag and set AppLib.IngressLib.SystemSettings.IsEditState to false. Otherwise they pass true and set both to true. The comment inside the first handler says it keeps the global IsEditState equal to the local flag. That pairing must hold after the rename, so I only swap the called name to Roster_EnableDisableController. I keep the argument values, the order of statements and the flag updates exactly as they are.

The two handlers are identical. Folding them into one shared helper would be tidier, but that is a separate refactor, so here I only rename. The method declaration must be renamed to match, and I still need to search for any other callers so the build doesn't break. A test should toggle twice and check that the controls' enabled state, FUMH1yYSNVS and SystemSettings.IsEditState stay in sync after each toggle.